The skin shop code is hard to read because of vague names. In the skin window, the helper that gathers tagged objects sorted by sibling index is named `FindObjectsWithMyTag`, and the loop counter is `g`. In the click handler, the name parts are `str` and `jilu`, and an unused parameter is `gg`. Rename these to say what they hold, with no change in behaviour.

In `SkinWnd`, the helper collects objects with a tag and sorts them by sibling index so they line up with `SaveManager.circle`. Its name, `FindObjectsWithMyTag`, hides that ordering, which is the one thing callers rely on. I'll call it `FindObjectsWithTagInOrder`. The counter `g` is the slot index. It builds the "unlock" plus index overlay name and indexes `circle`, so `index` fits it. It still starts at -1 and increments before use, so slots keep counting from 0.

`ClickButton` splits that overlay name apart again. `str` holds the letters and `jilu` holds the digits, so `letters` and `digits` say that directly. That lets me drop the comment that only existed to explain them. The `gg` parameter of `geive` becomes `message`, and the doc comment changes to match. I'm leaving `geive` itself alone because callers probably reach it by name, and that still needs checking. Regexes, price switch, and `int.Parse` behaviour stay untouched. A test should confirm the overlay names and owned-slot hiding come out the same as before.